Three rise/fall solvers each carry their own private copy of the same lookup, which finds the member that owns a field tapped in the list. The copies are identical apart from naming and formatting, and one comment calls the member a "jack". Any fix to this lookup has to be made three times and can drift between solvers. We want one shared lookup used by all three, with no change in behaviour.

Today each solver has a private FindMember(SolverField). It walks the members list and returns the first RiseFallMember whose Fields array contains the field, using Array.IndexOf >= 0. It returns null when the field is one of the solver's own fields. Two places call it: UserFieldValueIsValid, which sends member fields to UserMemberFieldValueIsValid, and UserSetFieldValue, which fills e.Member when it is null. The three copies duplicate one piece of logic that belongs with the member type.

I'll move the lookup onto RiseFallMember as a static method that takes the members ArrayList and the field. I won't use a shared base-class helper, because the member list is per-solver state and the search is really about which member owns a field. It lives beside the type it returns. The method has to match the old behaviour exactly: first match wins, and it returns null for a field that is not a member field. Each solver's two call sites switch to the shared method, and the private copies go away. I should probably check that nothing else calls FindMember. A test should cover three cases: a member field resolves to its own member, a solver-level field gives null, and an empty members list gives null.